The WMI security-descriptor helper keeps the name of the method it calls in a local variable whose name says it holds "GetSD". Partway through the same routine that variable is reassigned to "SetSD" and then used to fetch parameters, invoke the method, and build log and exception text. Anyone reading the write half sees a "get" name driving a "set" call and has to stop and check. The variable should have a name that fits both uses. Nothing the code does, calls, logs or throws should change. This is part of a wider cleanup of misleading names.

The routine builds a ManagementClass against the security namespace. It stores the string "GetSD" in wmiGetSdMethod, logs it, and calls InvokeMethod with no input parameters. If the output object or its "returnValue" property is null, it formats an error that names the method, logs it, and throws. Further down it clears wmiOutBaseObj and assigns "SetSD" to the same variable. It then calls GetMethodParameters with it, invokes SetSD with the filled-in parameter object, and runs the same two null checks, whose messages again take the method name from that variable.

The problem is only the name. For the whole write phase, wmiGetSdMethod holds "SetSD". A reader scanning the InvokeMethod call or an exception message near the end could reasonably think the code calls GetSD a second time by mistake. The runtime value is right; the label is wrong. The same mismatch shows up in nearby files: a variable called domain holds the user part of a logon name, and a field called _overwrittenTypes holds the flags that existed before the overwrite. This fix belongs with those.

I could split it into two variables or two constants, one per method, so each call site names exactly what it calls. That makes the code longer and changes its structure for no functional reason. The one-variable pattern is already there and works, since the two phases run one after the other and never overlap. I will keep the single local and rename it to wmiSdMethod. That name is neutral and reads correctly whether it holds "GetSD" or "SetSD". The string literals, the reassignment point, and the order of calls all stay as they are.

Because this is a pure rename of a local, the risk is missing an occurrence. The compiler catches that: any leftover reference to the old name fails to build, since nothing else declares it. I also need to leave the format strings themselves alone, because log output and exception text may be matched or searched by someone. They already print the method name through the placeholder, so they come out identical. The null checks on wmiOutBaseObj, returnValue and wmiInBaseObj behave the same, and so does the rest of the routine between the two phases, including how the descriptor bytes are handled.

No other code in this file depends on the local, so nothing else has to change here. The related renames in other files are equally behaviour-neutral. In the logon-name one, the formatted result should still put the part after '@' first and the part before it second, which is worth confirming there. A test for this routine should pin down that the GetSD invocation happens with no parameters, followed by SetSD with parameters from GetMethodParameters. It should also check that a null output or return value produces messages naming "GetSD" or "SetSD" respectively, exactly as before. That probably needs the WMI calls behind a seam or an integration run.